The input-index code names several locals `xx`: the array of lower and upper bounds that the constructor gets back, the array built and returned by the method that finds those bounds, and a plain int holding the last selected input index inside the bound-search loop. The name says nothing, and one name serves two different types, so a reader has to trace each use to learn what it holds. I want these locals named for what they mean, with behaviour unchanged. This is part of a wider pass over the retrofit code to replace placeholder names with descriptive ones.

Right now the constructor loops over keywords. For each one it calls createLowerUpperIdx, stores the result in an int array called `xx`, and copies its Lower_IBT and Upper_IBT slots into m_groupIndex. createLowerUpperIdx has its own `xx`. It is sized by InputBound_T.NUM_IBT. If an exact match is found among the selected inputs, both slots are set to that index. Otherwise it may be overwritten by the result of lowerUpper and checked for negative entries. It is returned on every path. Further down, inside the bound search, a third `xx` is a scalar int: when the loop reaches the last selected input and data1 >= data3, it holds Keyword.m_inputs_selected[iKW][iInput] and is written into both slots of `output`.

Nothing here is broken. The need is readability. `xx` in the first two places is always a pair of bounds indexed by InputBound_T, so `bounds` says exactly what it is. In the third place the value is the last selected input index, used as both the lower and the upper bound. Calling it `bounds` as well would wrongly suggest an array, so `last` fits better. I considered renaming the `output` array in the search routine too, but it already describes its role well enough, and I want this change to stay as small as possible.

A rename like this carries little risk, but a few things need care. In createLowerUpperIdx the array is reassigned from lowerUpper, not filled in place. I must rename the assignment target and the following negative check together, so the check still reads the array that lowerUpper returned. There are three return statements in that method and all of them must use the new name. The same name `xx` in the constructor is a separate local in a separate scope, so renaming both to `bounds` causes no shadowing. The scalar `last` is declared inside an if block, and I should check that no other `last` is in scope at that point. The other local names in these methods, such as input_idx, iKW, ind and err_msgs, stay as they are.

No callers are affected, because these are locals. The method signatures, the enum, and the m_groupIndex and m_inputIndex fields keep their names. The same kind of cleanup is going on in the Output operators and in the HVAC summation code, where `m_out` becomes `result` and names like `summ1` and `out2` become `change`, `changeSum` and `changeRatio`. I will keep these renames consistent but separate per file.

For testing, behaviour must be identical. A test that builds the index for an input that matches exactly, one that falls between two selected values, one above the last selected value, and one unknown input should give the same m_groupIndex contents and the same err_msgs as before. The unknown case must still add the "Unknown input" message. A clean compile is the main check that no reference was missed.